WriteDateRegistry and WriteUserInvalid in clsRegInfo each repeat the same block: open the current-user subkey, set one string value, close it, and return True, or return False on any error. The two copies can drift apart. I want one shared path for these writes, with the same results callers get today.

Both public methods call Registry.CurrentUser.CreateSubKey(keyName), set a single string value, close the key and return True, and a bare Catch turns any failure into False. They differ only in the value name and the data: "InstallDate" with the install date formatted through DateFormat and CultureInfo.InvariantCulture, or "Valid" with "false". I plan to move that block into one private helper that takes the key name, value name and value, and have both methods return its result. The helper touches no instance state, so it can be Shared.

One detail changes. InstallDate.ToString(DateFormat, ...) now runs in WriteDateRegistry before the helper's Try, so a formatting exception would no longer become False. That is probably harmless if DateFormat is a fixed valid pattern, but I still need to check how it is defined. Callers and value names stay the same, so nothing else should need to change. Tests should pin down three things. Each method returns True and writes the expected name and data under the given key. ReadDateRegistry reads back the written InstallDate. After WriteUserInvalid, ReadDateRegistry gives Valid = "false".